Some helpers in FlashbackCloudClient have names that no longer say what they do, or that differ from the names used elsewhere in the client. Examples are the bounded response copy, the check that the account export's JSON body ends properly, the avatar upload sender, and the image preparer's optional argument. This makes the code hard to follow. The wanted outcome is one consistent, descriptive naming scheme across the client's partial files. Behaviour must not change: the account export, its size and validity checks, and avatar upload work exactly as they do now.

Right now the account export writes the response into a temporary file through TryCopyResponseAsync. The copy is capped at MaximumAccountExportBytes, and if it overflows the user is told the export is too large. After that, any file of two bytes or less is refused, as is any file that fails IsCompleteJsonFileAsync. The avatar path calls _imagePreparer.PrepareAsync with a null argument named operationCoordinator, then uploads through SendAvatarUploadAsync inside ExecuteControlPlaneAsync. The names are the issue. "Response" hides the fact that the copy is bounded, and "complete JSON file" claims more than a check on the body's ending probably does.

I am renaming call sites in this file to TryCopyBoundedAsync, JsonBodyEndedAsync and UploadAvatarAsync. I also pass the preparer's null argument as progress:, which only compiles if the PrepareAsync parameter is now named progress. Other partial files are being renamed in the same pass: BuildUri, _http, ReceiveLoopbackCodeAsync, RememberAccountIdAsync, and the renamed upload-record fields such as VideoPath, DurationMs and MediaType. I am not wrapping the old names in aliases. That would leave two names for one thing, which is the confusion I am removing.

Every method definition has to be renamed along with its callers, and the image preparer's parameter rename has to land too, or the named argument will not bind. Nothing in the logic moves. The length check, the byte limit, the error messages and the cancellation tokens stay as they are. Tests should pin that down: an oversized export still throws the "larger than Flashback can save" error, a tiny or truncated export still throws the invalid-export error, and an avatar upload still returns the validated URL.